The daily inquiry statistics are wrong. Each day's count takes in every referrer record type, not only requests for quotation. It also drops any record created exactly at midnight on a day's start. The numbers should count only request-for-quotation records for each full calendar day.

The method loops over days from a start date. For each offset i it queries recordQuery for records with CreateTime strictly greater than tmpDate and less than date.AddDays(i+1). That query has no filter on Type, so every referrer record kind lands in the daily figure even though the report is about inquiries. The strict lower bound is also a bug: a record stamped exactly at tmpDate (midnight) falls into neither day's window, because the previous day's window ends with a strict less-than at that same instant. I'll restrict the per-day query to Type equal to ReferrerRecordTypeEnum.RequestForQuotation.ToInt(), and I'll make the lower bound inclusive so each day is a half-open interval.

The early return when recordData.Count is zero probably needs the same type filter. If it isn't filtered, a range that holds only non-inquiry records yields zero rows instead of an empty list. I'll check how recordQuery and recordData are built before deciding, and for now I'll only update the comment there to say "inquiry". A test should cover a record at exactly midnight, which must be counted once on that day. It should also check that records of other types are excluded from the daily counts.